When I view a model whose reader reads no geometry and then choose Export As → OBJ, the export fails instead of producing a file. It should write a valid OBJ that has the mesh's groups and header comments but no geometry, so those models can still be exported.

Right now arxReadModel runs the reader and restores the node tag, but it never checks whether any geometry was filled in. A reader that reads no vertices or faces (fh) leaves acModel.vertData and acModel.faceData null. The OBJ export then loops from posStart up to numTris + posStart, and the binary exporter does the same with its vertex and face offsets, indexing straight into those arrays. That probably ends in a null reference or an out-of-range error, even though the mesh table still reports triangles. I could guard each exporter separately. I'd rather normalize once at the end of arxReadModel, setting both arrays to empty when they are null, so the view and every export see consistent empty data. Because the counts in meshData can still exceed the array lengths, each export loop also needs to stop at the array's Length.

The test should view "stone" and export it as OBJ. It should then check the comment and group lines: "# 0 vertices", "# 0 texture coordinates", "g stone_0", "# 40 triangles", with no "f" lines. So the header still reports the mesh table's triangle count, and no faces are written. Answering should also show that viewing raises no message boxes.